Three problems in the report table control need fixing. First, clicking the header of the column that is already sorted does nothing the first time when no sort direction has been set yet; it should switch to ascending straight away. Second, highlighted superscript cells in the approach, divider and sum rows should reliably show the yellow highlight used for highlighted values. Third, unit cells ignore the requested column span and always span one column, which breaks table layouts that rely on wider unit cells. The report should sort, highlight and lay out as requested.

In the header click handler, when the clicked cell's Tag matches SortField, the code sets SortAscending to its own negation. SortAscending is nullable, and negating null gives null, so the first click on the active column changes nothing. The comment above it even documents this. I want null to count as descending, so I negate SortAscending.GetValueOrDefault() instead. Null becomes true (ascending), and after that the value simply toggles between true and false. I also rewrite the comment so it states the new rule rather than the old quirk. A test should start with SortAscending null, click the current sort column, and expect true. A second click should give false. Clicking a different column still goes through the else branch.

The helpers createApproachValueSuperscriptCell, createDividerCellWithSuperScript and createSumValueSuperscriptCell all pass the raw isHighlighted bool to createValueCellWithSuperScript. I am not confident the bool-taking path gives the same highlight as the rest of the report, and I still need to check what that overload does. Rather than depend on it, I call the overload that takes a brush and a span. I pass Brushes.Yellow when the cell is highlighted, null when it is not, and a span of 1. This keeps one cell wide as before and makes the highlight explicit. Each helper still applies its own style through TryFindResource afterwards, as it does now. I should check that setting the style does not override the background brush.

createUnitCell accepts a columnspan parameter but builds a plain TableCell from the paragraph. Its doc comment admits the argument is never applied. I set ColumnSpan to columnspan on the new cell and update the comment to match. The default of 1 keeps existing callers unchanged. Callers that pass larger spans will now actually widen the cell, so their rows should be checked for the correct total column count.